The window-placement code in the host form spells out the full namespace for the screen list even though that namespace is already in use there. Other files are being tidied the same way. The code should read consistently and behave exactly as before.

The start-up code in HostForm reads saved bounds and uses them only if the width and height are at least MinimumSize and the rectangle intersects the WorkingArea of one of the screens. If so, it sets StartPosition to Manual, applies the bounds, and maximizes when the fifth field is "max". Otherwise it falls back to centring. The check calls System.Windows.Forms.Screen.AllScreens with the full name. The class already uses Form, FormStartPosition and FormWindowState without qualification, so the namespace is imported. The long form is only noise, and it does not match the short names being adopted across the project.

I'll shorten it to Screen.AllScreens and leave the rest of the expression alone. I still need to check that no other type named Screen is in scope, for example one in the AlreNor namespace, since that would make the short name ambiguous or point it at the wrong type. The compiler should catch that. Behaviour must not change. A check should confirm that saved bounds on a detached monitor still open centred, that undersized bounds are ignored, and that a saved maximized state is restored.